When an order has a Date, its end time currently gets today's date instead of the order's Date, unlike its start time. The end time should fall on the order's Date, so that order start and end stay consistent. When no Date is given, it should keep today's date.

Right now timeToDate is built by calling Convert.ToDateTime on the TimeTo string by itself. A time-only string parsed that way gets today as its date part. The old comment even notes that TimeFrom is treated differently, taking its date from Date. So any order with a Date in the past or future ends up with an end time on today's calendar day, and the span between start and end is wrong. I keep the parse, but when Date has a value I subtract DateTime.Today's ticks from the parsed result. That leaves only the time of day, which I add to Date's ticks. I could rebuild the value from its hour, minute and second fields instead, but the tick arithmetic keeps every part of the time down to the tick.

Without Date, the behavior stays as it is: parse on its own and use today. One edge case is that this assumes the TimeTo string really is a time only. If it ever carries its own date, the subtraction shifts the result by that date's distance from today. I should check how TimeFrom is combined so the two paths agree. A test should pin down that a Date plus a TimeTo of "17:30" gives Date at 17:30, that a null Date still gives today at 17:30, and that a null TimeTo leaves timeToDate null.